The coordinate conversion helpers that turn right ascension and declination into altitude and azimuth are hard to read. Their locals are single letters and cryptic names such as L, T, e, X, Y, Z, A, B, M, C, SIN_A, COS_A, r, a, Az and Az360. Because of this, nobody can check the formulas against the textbook spherical trigonometry without decoding each variable first. The same letter also means different things in the two methods. I want these conversions to read like the formulas they implement, with behaviour and results left exactly as they are.

Both methods compute the hour angle as local sidereal time minus right ascension. ConvertToAltitude then takes sines and cosines of latitude and declination and applies asin(sin dec · sin lat + cos dec · cos lat · cos HA). ConvertRaDecToAltAz computes the same sine of altitude, then recovers azimuth through acos((sin dec − sin alt · sin lat) / (cos alt · cos lat)). It mirrors the azimuth to 360 minus that value when sin(HA) is positive. The maths is fine. The problem is that X, Y and A swap roles between the two methods: X is cos(HA) in one and sin(HA) in the other, and A is sin(dec) in one and cos(dec) in the other. That is exactly how a future edit would go wrong.

The fix is a pure rename. Every local gets the name of the quantity it holds: siderealDegrees, rightAscensionDegrees, hourAngle, latitudeDegrees, declinationDegrees, cosHourAngle, sinHourAngle, sinLatitude, cosLatitude, sinDeclination, cosDeclination, sinAltitude, cosAltitude, altitudeRadians and altitudeDegrees. For the acos result and the final azimuth I use azimuthFromAcos and azimuthDegrees. One alternative would be to factor the shared altitude computation into a helper, since both methods repeat it. Another would be to clamp the acos argument. Both would change structure or behaviour, and this task is only about readability. I keep expression order, operand order and the Sign check the same, so floating-point results match bit for bit.

The existing comments need a small touch. The azimuth comment refers to "a" by name ("360 - a", "a = 100"). Once that variable is gone, the comment should describe the acos result in words. The comments on the hour angle range, the asin bounds, and the zero divisor or NaN cases at the zenith and poles stay as they are. They describe behaviour I am deliberately leaving alone.

A few edge cases matter only in that they must not move. The hour angle can fall outside 0..360, which is harmless because only its sine and cosine are used. The divisor cos(alt) · cos(lat) becomes zero at the zenith or at a pole, and rounding can push the acos argument slightly past ±1. In both cases the azimuth still ends up NaN. When sin(HA) is exactly zero, Math.Sign returns 0 and the code keeps the unmirrored value, same as before. The final objects are still built with AngleUnit.FromDD and wrapped in Altitude and Azimuth inside RaDecToAltAzResult. The Alt and Az property names are part of that result type, so they keep their names.

Nothing outside these methods should need changing. The renames are local variables, and the public signatures of ConvertToAltitude and ConvertRaDecToAltAz stay as they are. Similar tidying in sibling code, such as the DMS constructor's local value handling, is probably worth doing alongside, but it is independent.

Tests should pin the current outputs so the rename is provably behaviour-neutral. For ConvertToAltitude, dec 90 and lat 90 should give altitude 90. An object on the meridian (LST equal to RA) should give altitude 90 − |lat − dec|. For ConvertRaDecToAltAz, one case should have positive sin(HA), checking that the azimuth is mirrored to 360 minus the acos value. Another should have negative sin(HA), checking that it is not. A case with HA exactly zero covers the Sign-equals-zero branch. If the project already has tests with fixed expected values for these functions, they should pass unchanged, and that is the main guarantee I want.